The timeline code in the two player forms keeps the current cursor time in a field called `t`. That one-letter name says nothing about what the value is: the playback time, in milliseconds, where the red cursor on the timeline panel is drawn. One of the forms also holds the click-to-seek fraction in a local called `bipodalPosition`, and what that name means is unclear. Both forms should use descriptive names so the timeline drawing and seeking code reads plainly. The rename must not change behaviour.

Both forms keep a `long t` field. It is set from `player.Time` (or `_player.Time`) after a timeline click, after `nextFrameButton_Click`, and after the jumps to a clip's in point or out point. It is also set from `e.Time` in the `TimeChanged` handler, which is marshalled onto the UI thread. `DrawVideoTimeline` reads `t` to map time to a pixel: it takes the panel width times `t` over `Media.Duration`. The field really holds "where the cursor is drawn", so I'll name it `cursorTime`. The click handler in the first form also computes `e.X / timelinePanel.Width` into `bipodalPosition`. I can't tell what that name is meant to say, and the other form already calls the same value `position`, so I'll use `position` there too.

I'm choosing a rename over something larger, such as sharing the timeline logic between the two forms. The forms clearly duplicate it, but merging them is a separate change with real risk. A rename changes no behaviour and keeps each form as it is. The comment in `DrawVideoTimeline` that works the example through (width 512, 5000 of 20000 ms gives x 128) names the variable, so that comment has to follow the rename. The same is true in the second form.

In the second form I'll also drop the redundant `(float)` casts on the divisor in the click handler and in `DrawVideoTimeline`. The numerator is already a float, so the division still happens in floating point and the result is the same. In particular, the width and duration must not fall back to integer division, which would collapse the cursor to zero. The 0.995 clamp stays exactly as it is, along with the comments that explain it. That clamp keeps `EndReached` from firing, because its handler reloads the media and undoes the pause.

Every assignment site has to change together: the click handler, the `TimeChanged` lambda, the next-frame handler, and the in-point and out-point jumps, in both forms. The build will catch any I miss, since the field `t` will no longer exist. No automated test can tell a rename apart from the old code. A useful check is still to confirm that the cursor lands at the expected pixel for a known time and duration, and that a click at the right edge still seeks to 0.995.